When Payroll Details recalculates a timesheet after its date is changed, an employee whose contract starts mid-month (for example on 5 October) does not get the same days worked as the generated timesheet's 27 of the contract's 30 working days. Both paths should agree.

The proration routine picks overlapping contracts by comparing StartDate and EndDate against fromDate and toDate directly. When the caller passes no period, as Payroll Details probably does when only the timesheet date is set, those comparisons against null are false. No contract matches, so the routine returns isProrate early. The defaults that fill in the first and last day of createDate's month (fromDateNew and toDateNew) are only computed later, after that query has already run.

I'll compute fromDateNew and toDateNew before the contract query and filter on them. I prefer this to adding null guards inside the query, because then the overlap test and the later proration logic use one definition of the period. Calls that pass explicit dates should behave the same as before. The existing October test should then open Payroll Details through the PayDetails helper, set dtTimesheetDate to the 15th of the month, and assert that the recalculated days count is 27, matching the generated timesheet.